When an input mask ends with a literal, such as "(999)", the entry box doesn't let the user type up to that literal. Typing "123" into a box with that mask should give "(123)". Text in mask form should hold the filled positions and the literals that follow them, with no space padding for unfilled placeholders, however the mask ends.

After each edit the box applies the mask to the whole text with ApplyInputMask. It then calls TrimEnd with an empty array, which strips trailing whitespace. That only removes the space padding for unfilled placeholders when the padding sits at the very end. With a mask like "(999)" the closing ")" follows the padding, so nothing is trimmed, and a partly typed value keeps its spaces.

I'll compare the masked text with ApplyInputMask(string.Empty), which is the mask with nothing filled in. Walking back from the end, I drop every position that matches the unfilled form. Walking forward again, I keep the positions where the unfilled form equals the InputMask character, meaning literals, so ")" comes back once the last placeholder is filled. I keep TrimEnd afterwards. This indexes the unfilled form and InputMask by position in the masked text, so I need to confirm that ApplyInputMask always returns one character per mask position. A placeholder filled with the same character as its padding will probably be dropped, just as TrimEnd drops it now. The caret logic stays as it is. A test should type "123" into "(999)" and expect exactly "(123)", and the existing phone mask case should still pass.